In NotificationPanelMedalFailed.LoadStep, the failed step rank is held in a local called `num`. That generic name hides what the value means. It is bounds-checked, asserted against -1 and passed to MedalStepItem.Show, so a reader has to trace it back to EventMedalFailed.FailedStepRank to understand it. The variable should read clearly at each use, with behaviour left exactly as it is.

LoadStep reads FailedStepRank from the raised EventMedalFailed and stores it in `num`. It uses `num` in four places. First it checks `num` against zero and the length of QuestDefinition.Steps to choose a step, or null when the rank is out of range. Next it asserts that `num` is not -1. Finally it passes the raw value, along with the step, to MedalStepItem.Show. None of this is wrong. The problem is only that `num` says nothing, so the "rank of -1 means no step" comment and the bounds check read less clearly than they could.

I'll rename the local to `failedStepRank`, matching the property it comes from, and update every use. I'm not adding a helper or changing the control flow. The out-of-range case that yields a null step while still passing the raw rank stays exactly as it is, and so does the assert message text. The same kind of renaming is happening in MedalGuiItem and LavapoolStockCounter, so this keeps the naming consistent across them. The compiled behaviour should not change, so no new test is needed. Any existing check should still see a null step for a rank outside 0..Steps.Length-1, with the raw rank passed to Show.